The serial read loop calls its 200-tick deadline `di2passTickCount`. That name is unclear and says nothing about what the value is for. Across the support code, several misspelled identifiers are being corrected so the code reads plainly. This deadline should get a name that says it is the read timeout.

The read loop takes `Environment.TickCount` at the start and adds 200 to get a deadline. It keeps reading single bytes only while the current tick count is below that deadline and still at or above the start value. The comment explains the second check: if TickCount wraps negative, the loop ends and that counts as a timeout. The logic is fine. The problem is the variable name `di2passTickCount`, which is unclear and hides that the value is the timeout bound. I will rename it to `timeoutTickCount` in both places: its declaration and the while condition.

This is a pure rename of a local variable, so the 200 offset, the comparisons and the wrap handling all stay exactly as they are. It matches the other spelling fixes going in alongside it, such as `inverterList`, `ParamProperty` and `OnAddButtonClicked`. No test has to change. Existing read-timeout behaviour should still pass as before, and the only real check is that the build compiles.